In the Hermes controller, several names say something other than what the code does. Two string constants carry "TAG" in their names, yet they hold physics layer names passed to the layer lookup. A local called a half width actually holds the camera's orthographic size, which is half the height. The show-up distance setter calls its parameter an interval. These names mislead anyone reading or changing the collider toggling, the off-screen border math or the show-up configuration. I want the names to match their meaning, with no change in behaviour.

Right now ColliderOff and ColliderOn put playObject.gameObject.layer through LayerMask.NameToLayer, using constants called DEFAULTTAG and LAYERTAG. They hold "Default" and "_other/Germes", and both are layer names, not tags. A reader could mix them up with Unity tags and try CompareTag or the tag field, which would break quietly. GetCameraBorderWorldCoord reads mainCamera.orthographicSize into halfWidthCamera. In Unity that value is half the vertical extent, and the code already multiplies it by mainCamera.aspect to get the horizontal offset. It also uses the raw value as the y coordinate, so "width" is simply wrong. SetShowUpDistance(float interval) writes currentShowUpDistance, so "interval" hints at a time value when it is really a distance.

I'm renaming the constants to GERMES_LAYER and DEFAULT_LAYER, the local to halfHeightCamera, and the parameter to distance. I considered going further, such as caching the layer indices instead of calling NameToLayer on every toggle, or removing the hard-coded 1.25f offset with its comment. Those would change behaviour or need tuning, and this is meant to be a pure rename, so they stay as they are. The related naming work in the battle and control-set classes is separate and follows the same approach.

These constants and the local are private. The parameter name only matters to callers that use named arguments, which probably means none, but I'll search the project to be sure. Since nothing runs differently, a test only needs to confirm this. After ColliderOn the object sits on the "_other/Germes" layer with the collider enabled. After ColliderOff it is back on "Default", with the collider disabled and the hit impulses zeroed. SetShowUpDistance still stores the value it is given, and the border coordinate is unchanged for a given camera.